When an Excel file is imported, some settings in the second sheet are silently missed if the sheet has blank rows or a row has empty cells before later ones. Every "{...}" cell should be read, wherever it sits, so that imported settings come through completely.

The loop over the second sheet currently bounds rows by sheet.PhysicalNumberOfRows and cells by the row's PhysicalNumberOfCells. Those values count only the rows and cells that exist, but the loop uses them as index limits. So when there are gaps, a blank row before data or an empty column before a value, the count is smaller than the highest index. The trailing rows and cells are then never visited, and their "{"-prefixed values are lost. The null checks inside the loop already show that gaps were expected.

I'll bound rows by LastRowNum, inclusive because it is a zero-based index. I'll bound cells by LastCellNum, exclusive because it is one past the last index. A row with no cells reports LastCellNum as -1, so the inner loop doesn't run. The existing null-row and null-cell skips stay. The same loop exists in other import paths, so they need the same bounds. A test should use a sheet with an empty first row and a value past an empty column, and check that both are picked up.